The table loaders, including AchievementCategoryTBL, read each row into a variable called `array` and step through it with a counter called `num`. These names say nothing about what they hold. Rename them to something descriptive in every loader, and keep the parsing behaviour exactly as it is.

Right now the loader opens the "AchievementCategory" table and loops over `tableReader.ReadLine(out array)`. For each row it builds an AchievementCategoryTBLData by parsing TID, parentTID, titleID and priority in order, indexing with `num++`, and then adds the result to dicData under its TID. The logic is fine. The problem is that `array` and `num` are vague placeholder names, and the same pattern repeats across many TBL classes. I'll rename them to `elements` and `i`, which match what they are: the fields of one row and a column cursor. I'm keeping the sequential post-increment style because it stays short and matches the field order. Named column constants or a helper reader would be a much bigger change than a naming cleanup calls for.

The same rename needs to go into every sibling loader so they stay consistent, for example MissionDailyTBL, ItemKindTBL and ShopTagTBL. The rest probably follow the same template and still need a look. Nothing about behaviour should change. A table with duplicate TIDs still fails on `Add` here, while MissionDaily still overwrites by key. Field order and parsing stay identical too. A test should load each table and check that the same records come out as before the rename.